Images loaded from disk in the joint-calculation modules, the main form and the print form keep their source files locked for as long as the image object lives. Many of these images stay alive for a long time, so Output jpgs and files under Immagini cannot be rewritten or copied while they are held. Images should load without holding their files open, and a missing file should still raise an error as it does now.

Every image here comes from Image.FromFile: the BMF help image and the BMF1–BMF3 print images chosen by ScarpaInternaGlobale.ncP in this module, and the same pattern elsewhere. The print form's comment already says FromFile keeps the jpg locked until it is disposed, which is why it disposes oImage after drawing. That fix does not carry over. Images placed in picture boxes, ImmagineStampa1, immagineCGtuttofiletto and the archive structures must stay alive and are reused, so disposing them early is not possible. The lock has to be avoided at load time instead. I am adding a single helper, immagineDaFile, that returns an image no longer tied to its file, and replacing every FromFile call with it.

The helper must keep throwing on a missing file. Here the Try relies on that to reset calcoloEseguitoJoint and return False, and I am only updating the comments to name the new call. An ncP value outside 1–3 still leaves ImmagineStampa1 unchanged. If the helper loads through a stream, the image must not depend on that stream after it returns. The print form assigns the result to a Bitmap, so the return type needs checking there. A test should load a file, overwrite or delete it while the image is still held, and confirm that a missing path still raises.